The database service that inserts and updates source connections reaches its import helpers through short, partial names: the connection type lookup, the general connection type enum and the instance identifier enum. Work to add new kinds of sources is under way across the solution, and it probably makes the short name "Import" resolve to something else from inside Brivitro.App.Databases.Services. The build then breaks, or the name binds to the wrong place. The service must keep compiling and keep saving connections exactly as it does now, so that adding new sources does not disturb existing ones.

Inside Brivitro.App.Databases.Services, InsertDatabase calls Import.Interfaces.ConnectionTypeService.GetConnectionType(database). For Oracle, OracleEBS and MongoDB it checks whether GeneralConnectionType equals Import.Enums.GeneralConnectionTypeEnum.GeneralConnectionType.File. If it does, the connection string is moved into Password and User is cleared. The comment above that branch says the SRV flag and port are cleared too. In the two places where the row is built, InstanceIdentifier is set with Import.Enums.InstanceIdentifierEnum.TypeToString for every type except those three. For those three it falls back to the SRV code when MongoDBIsSrv is set, and to null otherwise. Each of these references depends on C# walking outward through the enclosing namespaces until it finds something named Import that leads to Brivitro.Import.

That lookup is fragile. If anything named Import appears closer to this file, whether a namespace or a type under Brivitro.App or Brivitro.App.Databases, the compiler stops at that nearer match. Then Import.Enums or Import.Interfaces either fails to compile or points somewhere unintended. With the new source work, that is probably what happens. I could add a using alias at the top of the file, or a global:: prefix. Writing the full Brivitro.Import path at each use is the smallest fix. It matches how the new connection classes already call Brivitro.Import.SourcesSupports.Helpers.Connections, and it needs no new names.

The change is purely about name resolution, and every branch keeps its current logic. I am leaving Enums.SrvEnum as it is, because it is not rooted at Import. It is still worth a look to confirm it resolves to the SRV enum I expect and not to a newly added Enums namespace. I also need to check the rest of the file and the other Brivitro.App services for further partial Import. references. Any that remain would break in the same way, and only part of this file is in front of me right now.

The first test is that the solution builds cleanly. After that, tests should pin down the current behaviour. An Oracle, OracleEBS or MongoDB row with a File connection type must have its connection string in Password and a null User after InsertDatabase. For the insert and the update paths alike, a non-Oracle, non-MongoDB row must get its InstanceIdentifier from InstanceIdentifierEnum. A MongoDB row with MongoDBIsSrv set must get the SRV code, and one without it must get null.